The equipment codex sorts items into the wrong tabs. The server numbers slots from 0: 곡괭이 is 0, pet and costume come before boots, and 신발 is 7. Our slot numbering does not match. As a result, pickaxes never appear, boots are missing, and pet items show up under 목걸이. The codex should show 곡괭이, 헬멧, 장갑, 벨트, 목걸이, 신발 tabs, in that order, each holding the right items.

Right now the codex builds its buckets by walking the order 1, 3, 2, 4, 5, 6. It matches each equip item's `slot` against that number and labels the tab with `SlotName((EquipSlot)s)`. That only works if the `EquipSlot` enum uses the same numbers as the server table, and it doesn't. The enum starts with None at 0 and Pickaxe at 1, and puts Boots before Pet and Costume. So items with server slot 0 (pickaxes) are never collected. Slot 1 (gloves) lands under a 곡괭이 label, and slot 5 (pets) lands under 목걸이. Boots at 7 get no tab at all.

I'm renumbering `EquipSlot` to follow the server: None becomes -1, Pickaxe 0, and so on through Boots 7. Then `_enhSlot`'s default is already Pickaxe, and the test fixtures that use slot 1 for a pickaxe need to use 0. In the codex I use a local name table indexed by slot number instead of going through `SlotName`, so the tab label follows the number directly. Every entry in the new order 0, 2, 1, 3, 4, 7 is a valid index into the eight names. Slots with no equip items still get no tab. Other places that cast ints to `EquipSlot` or assume None is 0 probably need a look too. A test should check that a slot-0 item lands under 곡괭이, that 헬멧 comes before 장갑, and that slot 5 and 6 items get no tab.